The hovercraft collision graph still passes `PersistentData.DataType.Int` or `.String` to its persistent-data nodes. The data type now says how long a value lives, not what kind of value it is. Each read or write in this graph should state the lifetime it needs. Stored values such as the last model key and the impact count must survive between sessions, and others should not, so the graph builds and behaves correctly.

In `HoverCraftCollisionHandling`, three relays set up a `PersistentData.DataType` local before calling their persistent-data nodes. Two use `Int` and one uses `String`. These appear to describe the stored value's type, but the node being called already implies that. `DataType` probably now means storage lifetime, with `Persistent` and `Temporary` values, as the other graphs in this set also use. So every old value has to be replaced, and the replacement cannot be a blanket rename of `Int` and `String`. Other graphs show that `String` can become either value. Each site needs a decision based on what the data is for.

I will map the relays that read `local_LastModelKey_System_String` and `local_HovercraftImpacts_System_String` (the latter from the "Default" collection) to `Persistent`, because a last-loaded model and an accumulated impact count only make sense if they survive a restart. The relay keyed by `local_297_System_String` becomes `Temporary`. I still need to confirm what that key holds and whether any other graph writes the same key with a different lifetime. A mismatch there would make reads quietly return the default. A test should check that the impact count and last model key come back after a restart, and that the temporary value falls back to its default.